When a profession is loaded from its asset, the runtime profession silently loses two values. Its own rebirth level is never carried over, and neither is each limit's equipment slot level. Anything that reads these from the loaded profession sees defaults rather than what designers set in the asset.

The loading code casts the asset to ProfessionAsset and copies CharaClass, ProfessionLevel, Description and the raw _icon field. It then builds a fresh ProfessionLimit for each source limit and copies only PlayerLevel and RebirthLevel. The profession's RebirthLevel and each limit's EquipmentSlotLevel exist on both sides but are never assigned, so they keep whatever default the runtime object starts with. I'll add the two missing assignments in the same style, a direct copy beside the neighbouring fields, rather than reworking how limits are cloned. I'll leave the icon handling alone because its comment says it deliberately keeps a null icon null.

I still need to check that the types of these fields match between asset and runtime object, and whether any save or serialization path also needs the new values. A test should load an asset with a nonzero rebirth level and limits with distinct equipment slot levels, then assert that every value arrives on the runtime profession, matched to the right limit.